Several setting descriptions no longer tell people what the settings actually do, so server admins choose values expecting the wrong result. The ring oath says nothing about needing voice chat with a microphone to speak the lines, and its power-up text leaves out the shout bonus. Deeds does not say that deeds done before a character's saga begins are recorded without a reward. The surtling boost key still speaks only of longships. Siege threat strength hides that values above 1 do not raise stars. Siege scoring does not give the score needed to hold a siege, or how a war horn shrine challenge is held. Each description should state the real behaviour.

These settings are all bound with a key, a default, sometimes a range, and a description string. That string is what an admin reads in the config file and in a config manager. For a handful of them the text has fallen behind what the features do. My aim is to fix the words and nothing else. The sections, keys, defaults and ranges stay exactly as they are. For example, Ring oath stays false by default, Siege threat strength stays 1 within 0.25 to 2, and Ring oath power up stays 10 within 0 to 25. Keeping the keys means existing config files keep their values, and only the comment text above each entry changes when the file is next saved.

The worst gap is the ring oath. Its description says the four lines are spoken into the microphone, but not what has to be on for that to work. I want it to name Proximity voice and the player's own Voice microphone, so nobody turns it on and then finds the hearth cannot hear them. I also need to confirm against the oath code that it really depends on those two settings before the text claims it. Ring oath power up and Ring oath shout bonus describe one number from two sides. The shout bonus text already says a loud oath adds up to half as much again. The power-up text should say the same, so someone tuning the percentage knows it can be pushed higher by a loud oath.

For Deeds, the current text suggests every deed pays a reward the first time. As I understand the feature, deeds already done when a character's saga starts are written in without rewards. I should check that in the deeds code, because a veteran character joining will otherwise expect a pile of payouts. The surtling boost key text says "longship", but the boost belongs to whatever ship you steer, so the general word is correct. I still want to check that ShipKit does not restrict the boost to one hull.

The two siege entries need exact figures. Siege threat strength is a multiplier where 1 is as made. I believe that above 1 only raider numbers and escorts scale, not stars, and admins raising it to 2 should know that. Siege scoring should state its threshold, 40 or more to hold, rather than "a good score". It should also note that a war horn shrine challenge has its own rule either way: held while anyone defends and at most one raider stands. I must check both the 40 and the one-raider limit against the siege logic, because a wrong number in help text is worse than none.

I could put all this in a readme or a wiki page instead. But the config description is what admins actually see when they change a value, and these features already list their dependencies there, so the explanation belongs in the same place. Renaming keys to make the meaning obvious would reset everyone's values, so that is out. Other binding files are getting the same kind of wording pass, and I should keep the phrasing style consistent with them.

A test cannot check prose, but it can check that these keys, defaults and ranges did not move. If there is a check that every "Needs ..." phrase names a real setting, it should now also accept Proximity voice and Voice microphone. The numbers quoted in the text, the 40 and the half-again, are worth tying to the constants the code uses, if those are exposed.